Tools that have no ribbon entry or icon still have to go through the full ToolBase constructor, passing an empty icon and eCommandLocation.NotUsed, and often internal licensing with any document and any tree style as well. Writing such helper tools should need far less boilerplate.

Today ToolBase has a single constructor. It takes the main view model, license, document type, tree style, icon, command location and an optional cyte-rel requirement. A tool that never appears on the ribbon still has to spell out "" and eCommandLocation.NotUsed. The common internal helper case also has to repeat eLicenseTypes.Internal, eDocType.Any and eTreeStyle.Any. That is noise, and it makes it easy to pass an inconsistent icon or location by accident.

I'll add two chaining constructors rather than piling more optional parameters onto the existing one. Optional parameters would have to sit after toolLocation, so they can't default the license, document type or tree style that come before it. One constructor takes license, document type and tree style, and fills in an empty icon and NotUsed. The other takes only the view model and chains to the first with Internal and Any. Both end up in the full constructor, so cyteRelRequirements keeps its default of Hidden. Existing callers keep their behaviour. Tests should check that a tool built with only the view model reports Internal, Any, Any, an empty icon and NotUsed.